The image proxy handler and the resized-image handler each keep their own copy of the rule for which hosts may be fetched: internal addresses are refused unless the host is named in the app settings. The copies can drift apart. Both handlers should apply one identical rule.

Right now ImageProxy has private IsSettingsHost and IsInternalAddress methods that duplicate the private ones in GetResizedImage. The IsSettingsHost bodies look the same. The IsInternalAddress bodies differ in form: ImageProxy's works on the raw bytes, unwraps IPv4-mapped IPv6 addresses by hand, and tests link-local, site-local, fc00::/7, IPv6Any and several IPv4 ranges. GetResizedImage's version maps IPv4-mapped addresses with MapToIPv4 and then checks loopback. I will make GetResizedImage's two methods internal, have ImageProxy call them, and delete its copies. I pick GetResizedImage's version as the one to keep rather than ImageProxy's, because it is the one already used by the resize path.

The rest of GetResizedImage.IsInternalAddress still needs a look. It has to cover every range that ImageProxy's version caught, including the IPv6 cases and 100.64/10, or ImageProxy will accept hosts it refuses today. Once the copies go, ImageProxy no longer uses AddressFamily, so I can probably drop its System.Net.Sockets using. I will also update the comment on IsSettingsHost to say ImageProxy relies on it.

Tests should check that ImageProxy refuses loopback, private IPv4 and IPv4-mapped loopback addresses. They should also check that it still allows a host named in the settings, even when that host resolves to an internal address.